Busbar parts that the integration service aligns to a cabinet sometimes end up rotated the wrong way. When the line's basis is turned clockwise instead of counter-clockwise relative to the cabinet, the part rotates in the wrong direction. The 180° flip of an instance also lands in the wrong orientation. Placed busbars should match the cabinet's orientation whichever way the offset runs.

The alignment block compares the line basis to the cabinet basis. It picks a rotation axis (lineBasisZ, lineBasisX or lineBasisY) and computes the angle with AngleTo. AngleTo always returns an unsigned value between 0 and π. So when the cabinet's basis is rotated the negative way around the chosen axis, the element is turned by the right amount but in the wrong direction, and it ends up doubly misaligned. AngleOnPlaneTo, given the same axis as the plane normal, returns the angle in the 0..2π range, measured in the sense of that normal. Rotating about that axis by that angle then lands on the target. A 2π-like result for a tiny negative offset is still a valid rotation, and the ShortCurveTolerance check stays as it is. I should confirm the sign convention matches how the rotation is applied, which is probably ElementTransformUtils.RotateElement about a line along the axis.

In the flip routine, resultRotate is currently rotate180 * pastRotation. Converting that to axis-angle and rotating the element in place applies the instance's existing rotation a second time. Rotating in place only needs the 180° delta, so I'll use rotate180 alone. pastRotation then becomes unused. Tests should cover cabinets rotated +90° and −90° about each axis, plus a flip of an already-rotated instance.